The PvE end-of-battle dialog lists waves and ranks, but the player cannot open a breakdown of their own score. Tapping their score entry should open a result modal that shows each scoring term and the total, and that can be closed again. Players need this to understand how their score was reached.

The PvE test currently checks the end-of-fight dialog's waves and rank names, then goes straight to the lottery cards. No step covers the player's own score detail, though CurrentRoom.PVESelfFightDetail already holds fields like kill and sumscore. I want a MyScore element on the dialog that opens a PvEResult modal. The modal should list terms, the first being the kill term formatted through TextPool entry 681, plus a Total line, and it needs a Close control. A separate modal rather than more rows on the dialog probably keeps the rank view compact.

Besides the UI and its wiring, which still need to be built, the test taps MyScore and asserts Term1 and Total against PVESelfFightDetail. Then it closes the modal and continues with the card flow. Closing matters because the following Card1 tap and the gem check must still work once the modal is gone.